New test suites for profiles, the lobby and game start need to capture what the game logs. Today only the localization tests can do this, and every test run has no controller players set up. Tests should start with a known input setup, and any test should be able to check what got logged.

Right now the base test class sets a temporary save folder, points GAME_DATA_PATH at it, seeds UnityEngine.Random and registers the scenes. It never sets up Rewired, so scenes that read ReInput.players start from whatever state the input layer happens to have. The console-capture helper Logged is private to LocalizationTests. It swaps Console.Out for a StringWriter and restores the old writer in a finally block. The profile, lobby and start tests all need that same helper.

So I'll move Logged into GameTest as a protected static and delete the private copy. That keeps one version of the restore logic instead of copies in each suite. I'll also call ReInput.Configure(1) in the constructor, so each test begins with one player by default. Tests that need more players, like the lobby ones with 3 or 5, configure again before loading. Two things still need a look. Menu probably now joins players and moves on to Loading, so the localization label test has to load Menu with 3 frames. I also have to check that reconfiguring after the constructor fully replaces the earlier setup.